The cash detail list in the invite/earnings screen breaks when an apprentice has no phone number on record. The row should still render the nickname, level and cash amount, leaving the phone field empty instead of failing, so the detail panel stays usable.

In AppCashDetailItem.Init, the phone is masked by taking the first three characters and everything from index 7 onward. When phone is null or empty, Substring throws. That exception aborts Init before _txtCash is set and before the avatar download starts, so the row shows a nickname but no amount. Guest accounts probably have no bound phone, which is why this shows up for entries named "游客…". The smallest fix is to show an empty string when string.IsNullOrEmpty(phone) and keep the existing masking otherwise.

I could also guard against phones shorter than 7 characters. Substring(7) would still throw there. I'm limiting this change to null and empty because that is the case the task describes, but short values still need a look. A test should open the cash record, tap the detail button, and assert that _txtCash matches "￥" followed by a number for a guest apprentice. Other files that change alongside this one fix related robustness issues in this part of the UI.